The test helpers hard-code the database file name "UID02202A.Tests.db" in several places: when deleting and rebuilding the fixture database, when opening the SQLite connection, and when creating the model's StreamContext in the search tests. App.config already names the database the code under test uses. If the two drift apart, the tests build one file and the code reads another. The tests should follow whatever database App.config names, with one source of truth.

Right now `Fresh` builds a path from the AppDomain base directory plus the literal "UID02202A.Tests.db", deletes that file, and rebuilds it through `Sql`. `Sql` rebuilds the same path a second time for its connection string. Separately, the search test builds its `StreamContext` from the bare literal. That makes three copies of a name that App.config is supposed to own. If the configured name changes, `Fresh` seeds a file the model never opens, and the tests fail in confusing ways or quietly run against stale data.

`ZZGeneral.DbName()` in Ixlelin.Framework.Util is probably what the production code reads, so the helpers should call it rather than introduce a test-only constant. I'll add a private static `DbPath` property that joins the base directory with `ZZGeneral.DbName()`. Both `File.Delete` in `Fresh` and the connection string in `Sql` will use it, so they can't disagree. The search test passes `ZZGeneral.DbName()` straight to `StreamContext`, keeping its current relative-name style. I should still confirm that `StreamContext` resolves that relative to the same base directory.

One edge case: if `DbName()` ever returned an absolute path, `Path.Combine` would simply use it, which is fine. A `using System.Linq` in another test file is unused, so I'll drop it there. The existing tests should keep passing unchanged. The real check is that changing the App.config name still leaves `Fresh` seeding exactly the file the model reads.